In the write handler, the "多字写入" (multi-word write) and "字符串写入" (string write) branches both use the short local names `sB` and `cB`, but with opposite meanings. In one, `sB` holds the parsed input and `cB` the register words. In the other, it is the reverse. Anyone reading or changing these branches can easily mix up which array is which. I want each name to mean the same thing in both branches. What gets sent to the device must stay exactly as it is now.

In the multi-word branch, `VSTR` is split on commas into the string array `sB`. Each item is converted with `Convert.ToUInt16` into the ushort array `cB`, and `cB` goes to `REG.SEND_WDs(pid, ADDR, ...)`. In the string branch, `cB` is the byte array from `Encoding.Default.GetBytes(VSTR)`, and `sB` is the ushort array that packs two bytes per register, first byte low. So the same two letters swap roles between neighbouring blocks, which makes them hard to read and easy to get wrong when editing.

I'll rename them by role. `vals` is the raw input (split strings or encoded bytes) and `vst` is the register array handed to `SEND_WDs`. Each pair is declared inside its own `if` block, so using the same names in both branches is legal in C#. I could instead pull the packing or parsing into a shared helper, but that widens the change. A rename keeps the logic exactly as it is. The comments on the 0–65535 range per item and on byte order already describe the behaviour and still apply.

Nothing about the logic changes. The array length stays `Length / 2 + Length % 2`. Even indices set the low byte, odd indices add the high byte shifted by 8, and an odd length leaves the last register low-only. A test should pin this down: "AB" packs to 0x4241, an odd-length string ends with a low-byte-only register, and a comma list such as "1,2,65535" reaches `SEND_WDs` as those three words in order.